When a chat, call or meeting push notification is handled in the browser client, the message it broadcasts to the rest of the app only repeats what kind of notification arrived. It does not say what listeners should do with it. The broadcast messages should instead state the intended action: open the thread, handle the incoming call, or handle the started meeting. That way subscribers react consistently and the handling reads clearly.

Right now `WasmPushNotificationService` looks at the context action in each branch. A chat context with `NewMessagesReceived` leads it to send a `PushNotificationChatMessage` tagged `PushNotificationChatActionMessageType.NewMessagesReceived`. An incoming call sends `PushNotificationCallActionMessageType.IncomingCall`. A meeting sends `PushNotificationMeetingActionMessageType.NewMeeting`, after possibly filling in `CollectionId` from the meeting's knowledge collection. So each message type mirrors the notification's own action enum. A subscriber can't tell from the type whether it is being told "something happened" or "go do this". Probably this path is what runs when the user engages with the notification, which makes the intended response navigation or handling, not just awareness.

I'll rename the message-type members so they name the response: `GoToThread`, `HandleIncomingCall` and `HandleMeetingStarted`. I could add these next to the old members, but that leaves two names for one meaning, so I'm replacing them outright. The enum definitions and every subscriber that switches on these values need updating too, as do any other platform push services that send the same messages; those still need a look. The filtering conditions and the `CollectionId` assignment stay as they are. A test should dispatch each context type and check the emitted message type, and check that the meeting message still carries the collection id.